When a terminal tab is closed, a write or resize can still reach its pseudo-console session afterward, for example from a late keystroke or a layout change. That touches a torn-down session and can throw. After dispose, both calls should quietly do nothing.

Today Write only checks that _input is non-null and the text is non-empty, then writes and flushes. Resize only checks that _hpc is non-zero and then calls ResizePseudoConsole, and it throws through Marshal.ThrowExceptionForHR on a failed HRESULT. Once the session is disposed, the pseudo-console handle is freed. Dispose probably doesn't null _hpc or _input, so these checks still pass. A late call then writes to a closed pipe or resizes a dead handle.

The class already keeps a _disposed counter, so I test _disposed != 0 at the top of both methods rather than reworking Dispose to clear the fields. Clearing the fields could race with a call already past its check. Testing the flag still leaves a narrow race for a call that is already running during Dispose. That is probably worth a look, but the common case of a late event is covered. A test should dispose a session, then call Write and Resize, and expect neither to throw.